Several generated classes in this file report a schema origin through `IXMetaData.TypeOrigin` that doesn't match what the rest of the generated code uses. Related files use a mix of differently named origins as well. Every nested type here should report the one origin that the LINQ to XSD runtime recognizes, so the project builds and the type manager treats these types consistently.

Right now the three nested classes here return `SchemaOrigin.Inline` from their explicit `IXMetaData.TypeOrigin` getter. Sibling files return `Linq`, `Type`, `Local`, `LinqToXsd`, `LocalType`, `GlobalType`, `LocalElement` or `CodeGeneration`. That spread suggests the values were written by guesswork. Most of them probably aren't members of `SchemaOrigin` at all, and `Fragment` is the value the generator actually emits for these types. I still need to check the enum's definition to confirm which members exist. I'm changing only the returned value. The `DebuggerBrowsable` attribute and the `TypeManager` accessor around it stay as they are. I'm not inventing a finer-grained origin per class, because the runtime probably only branches on the values it defines.

The same replacement has to go into every other generated file in the namespace. A few of them carry comments such as "Inline marks this as a type declared inside the schema…" or "Registers this as a global complex type…". Those comments will then contradict the code and should be reworded or dropped. Anything that compares `TypeOrigin` against one of the old names will also need a look. A test should confirm that the project compiles and that each nested type's `TypeOrigin` equals `SchemaOrigin.Fragment`. It should also load a sample document through these nested types to check that the type manager still resolves them.